When a scrap slip (出入库单 type "12") is edited and one goods line is dropped, the quantity that line took out of the warehouse should come back into stock. The current test covers only a single-line slip, so it cannot check this. The test should prove that dropping a line restores that line's stock while the changed line is still charged only the difference.

Today the scrap test makes one goods item with stock 10 and discharges 3 through ExDischarge, leaving 7. It then calls DischargeEdit with a line of 5 and expects 5 in stock. That only covers a quantity change on a line that stays on the slip. I want a second item, dropped, also stocked at 10. The original slip takes 2 of it (remaining 8) next to the first line, built by joining the two Lines results into one list. The edit then sends only the goods line at 5, so dropped disappears from the slip.

The assertion should check both stocks in a single array comparison: goods at 5 and dropped back at 10. A failure then shows both values together. If DischargeEdit only reconciles lines that are still on the slip, dropped would stay at 8, and this test pins down that gap. I am not checking here whether DischargeEdit already handles removed lines. If it does not, the service needs a follow-up. This test only states the wanted outcome.